PingPong sprite animation on the UI image component breaks in two cases. With a single sprite, computing the index divides by zero. If the loop type is switched to PingPong after Start, or the sprite list changes size, the bounce lookup is missing or stale. PingPong should work in both cases.

In the PingPong branch, the bounce cycle length is 2n−2, where n is the sprite count. `mod(newIndex, realCount)` then selects an entry from `auxVector`, which maps cycle positions to sprite indices. A single sprite gives `realCount` of 0, so the mod divides by zero. `auxVector` is only built in Start when the loop type is already PingPong, so it can be null if the loop type changes later. It can also be the wrong length if the sprite list grows or shrinks, which probably leads to an out-of-range index.

I'll handle it where the index is computed, not only in Start. If `realCount` is zero or less, the index is set to 0 and the branch exits. Otherwise `auxVector` is rebuilt whenever it is null or its length differs from `realCount`. Entry i is i for i < n, and realCount − i after that, so 4 sprites give 0,1,2,3,2,1. Tests should cover one sprite, switching to PingPong after Start, and resizing the sprite list.